Saving right after creating a new project, with no other edit, should write the first page that was named when the tree asked for it. After closing and reopening, that page should come back. Today nothing guards this path, so a fresh project could lose its start page on save.

The UI tests already cover a device and a label defined from the tree, then saved, closed and reopened. None of them covers the plainest path: 文件 → NewProject, then SaveProject straight away. In that flow the tree asks for the first page's name, and the user answers "Start". Whether that page is in the saved file probably depends on how New builds its initial state, and that still needs a look. A page that only exists in the tree and is never marked dirty could easily be left out of the save.

I'm adding one test that follows the existing pattern: UiMain.RunMain with a scripted UiMain.User, in the "main window" collection. After 编辑 → Close I change user.PageName to "Asked again". That way, if reopening prompts for a page instead of loading it, the wrong name shows up. The test then checks that UiMain.Pages gives exactly "[00001]Start". That pins both the name and the numbering of the first page.